The worksheet-to-XML generators use a loop flag simply called `condition`. Range parsing for continuation definitions like "1-3" uses `d1` and `d2`. None of these names says what it holds, so anyone reading the row scan or the range expansion has to trace the logic to learn when the loop stops or which side of the dash each value comes from. I want these names to describe their meaning, and the same flag named the same way in both generators, so the code reads on its own. Behaviour, output XML and the rows scanned must stay exactly as they are.

In this generator the row loop runs while `!condition && dataExist`. At the bottom of each pass, `condition` is set to true when both the COL_SYMBOL and COL_SYMBOL_NAME cells of the current row are empty, and then `row` is incremented. So `condition` really means "we've hit the end of the data." The sibling generator does the same with columns 1 to 4 and also gates `row++` on it. The name `condition` hides that, and the comment "check if condition is true" adds nothing. Renaming it to `endOfData` makes the loop header read as its intent. I'll fix the comment to match.

In the continuation expansion, a definition containing '-' is split at the first dash into a left and a right part, and each is passed to int.Parse for the inclusive range bounds. Calling them `rangeStart` and `rangeEnd` says what they are. I'm keeping the `IndexOf('-')` splitting, the `<=` bound and the int.Parse calls as they are. Tightening the parsing, for example throwing a clearer error on non-numeric input, would be a behaviour change and doesn't belong in a pure rename. While I'm here, `ct.ToString()` on a value that's already a string is redundant. Passing `ct` directly into the `{CONT}` replacement gives identical output.

This can't just be a local rename in one file. The other generator declares its own `condition` with the same role and uses it in its loop guard and in the `if (!condition)` that decides whether `row` advances. If I leave it, the two readers diverge in vocabulary for no reason, so I'm renaming it there too, everywhere it's used. Because these are locals, I expect nothing outside each method to depend on the names, though a quick search for other uses is cheap insurance.

There's no behavioural change to test, but existing coverage should still pass unchanged. I'd want coverage of a sheet whose data ends at a row with both symbol cells empty, confirming the same rows are read. A continuation definition like "1-3" should still produce entries "1", "2", "3" with `{CONT}` substituted into the built symbol name exactly as before.